A hero's Hp bonuses, such as a promotion bonus, have no effect today: the Hp shown and used stays at the value the hero's level gives. Hp should equal the level-based value plus any Hp bonuses, just as Attack already gets its bonuses.

In the CHero property calculation, the level-up branch computes baseHp from Hp plus heroLevelUp.Hp and writes Attack back straight away. Hp is only assigned from baseHp at the very end, after PerscentProperties has run. Whatever the flat bonuses and the percentage pass add to Hp in between is therefore overwritten by the plain level value. So Hp bonuses probably never show up at all, including percentage ones. The fix is to assign Hp from baseHp right after the level-up block and drop the final overwrite. Hp then follows the same order as Attack: level value first, flat bonuses on top, percentages last over the full flat total, as the existing comment intends. The other choice, folding the bonuses into baseHp before the end, would keep two Hp values in play for no benefit. I still need to check that nothing after the bonus code relies on baseHp.

For the test, I take a hero from the inventory and set PromFakeMap to an empty dictionary to get a clean baseline Hp through GetHeroWithPropertie. I then set an Hp entry of 500 and assert that Hp rises by exactly 5, since the map stores values in hundredths.